When the card charge reconciler compensates an uncertain charge, it always goes through the real payment terminal, even if the original charge was asked as simulated. Compensation should use the same terminal, real or simulated, that the charge request used. Otherwise a simulated charge can trigger a real reversal.

Today CardChargeReconciler calls CompensateAsync with simulate hard-coded to false. The comment beside it assumes the original request is not kept on the job. The SQLite job registry does store a RequestJson column on CapabilityJobs, though, so the request's Simulate flag can be read back. I'll add a registry query on IJobRegistry and implement it in SqliteJobRegistry with json_extract on '$.Simulate' for the job id. That keeps the reconciler free of JSON parsing and avoids loading and deserializing the whole job row just for one boolean.

SQLite's json_extract returns JSON true as integer 1, false as 0, and a missing key or missing row as NULL. So I treat only a long equal to 1 as simulated, and everything else falls back to real, as before. Any other IJobRegistry implementations or test fakes probably need the new member too. A test should pin that a charge requested with Simulate true is compensated simulated, and one without the flag still goes through the real terminal.